Across the Word filter code, many methods store a result in a local variable and then return it on the next line. This adds noise without adding meaning. These should return the expression directly so the code is easier to read, and behaviour must not change.

In this context class, the comment-reference lookup builds a filtered list of _paragraphUnits with a Where and ToList, puts it in a local, and returns that local. MatchesCommentReferenceId does the same with a boolean comparison between the "CommentId" metadata and commentId. Neither local is used again, and the names say nothing the method names don't already say. So I return the expressions directly. I keep the ToList call so callers still get a materialized List rather than a lazy sequence. That matters because RemoveSubParagraphUnits and similar methods may change the underlying collection later. The comment about PushState/PopState visibility stays where it is, because it still describes the query.

The same inline-the-temporary cleanup is being made in the sibling context, writer and service classes. I keep it strictly mechanical: I don't swap in Any or change the comparison semantics. The string == comparison and the null-metadata behaviour stay exactly as they are. Existing tests covering comment lookup should pass unchanged. It is worth confirming that a unit with a matching CommentId is returned and a non-matching one is excluded.